Three problems on the work order search screen. Returning to the screen with saved results leaves paging without the restored search conditions. After an operator that disables the value box, switching to another operator leaves that box disabled with stale text. And an empty or failed page fetch wipes the grid. The goal is reliable paging and usable criteria fields.

When the screen comes back with both _mSearchConditions and _mSearchResults set, I call RestoreSearchCriteria and PrepareDisplayResults. I never assign _mWosc, which is the condition object the paging code hands to wsHelper.SearchWorkOrder. So paging after a return probably runs with a null or stale condition object. Setting _mWosc to _mSearchConditions right after the restore fixes that, and it is simpler than rebuilding conditions from the controls.

In the operator-change handler I re-enable odll, but the paired value box, found through _htSearchObjects[odll.Name] as an MbguiTextBox, can stay disabled from an earlier operator. I enable it only when it is actually disabled and clear its text then, so whatever the user typed in an enabled box stays put. For paging, SearchWorkOrder can return null or an object whose WorkOrderSearchItems is null, and PopulateGrid then clears or breaks the grid. I skip PopulateGrid in that case so the current page stays visible. Tests should check paging after restore, the value box coming back enabled and empty, and the grid surviving a null page.